The dashboard parameter model file in the Superintendent dashboard carries using directives for namespaces it no longer references. These add compiler and analyzer noise and hide the file's real dependencies. They should be cleaned up so the file imports only what it actually uses, with no change in behaviour.

The file that builds dashboard parameters from a JSON string imports several namespaces that nothing in it appears to use: Marine.Ncr, SmartMessaging, JSA, SMS and Common.Model.Superintendent. They are probably left over from earlier versions of the parameter types. The remaining imports, such as Accounts, Common, DefectManager, MOC, the filter view models and Newtonsoft.Json, look like the ones the code depends on. I intend to drop only the stale ones and leave the rest of the file untouched. The same clean-up is happening across other view models in the solution.

The risk with removing usings is that a type or an extension method from one of those namespaces is still resolved somewhere in the file. Extension methods are easy to miss. So I need to confirm the project still compiles with no new errors. There is no runtime behaviour to test. A clean build, plus the existing parameter-deserialization tests still passing, is enough to pin this down.